The garage navigation test repeats coverage that belongs elsewhere. It calls GUIShop.ShowGarage and GUIShop.ShowMain directly, but those are the garage buttons of the job list and the results screen, so they should be tested with those screens. The garage tests should keep only garage-owned behaviour.

The test currently opens two extra sessions on "menu_garaz". The first calls GUIShop.ShowGarage("stats") and expects "preset car_design". The second calls GUIShop.ShowMain("menu_select_level"), presses toolbar_back and expects "preset select_car" and then "menu_select_level". Neither entry point is something the garage triggers itself. They are reached from the job list's garage button and from the results screen. Keeping them here duplicates those callers' tests and ties this file to how those screens enter the shop. I drop both blocks and leave a one-line comment saying where that coverage lives, so nobody re-adds it.

The earlier back-navigation checks stay as they are. So does the final plain Session.Play run, which asserts that back from a fresh garage lands on "main_menu". I still need to confirm that the job-list and results tests really exercise ShowMain returning to "menu_select_level" and ShowGarage opening on "car_design". If they don't, that coverage has to be added there rather than lost.